The daily bank statement screen (FbankMaster) lets staff open a day's statement at the last closing balance and save it, but there is no working way to record an adjustment for that statement. Staff need to record a fee or credit adjustment for the account with its own value date, saved alongside the statement. They also need a confirmation that it was saved.

Today the statement test drives FbankMaster through two steps. It opens a day's statement for an account at the last closing balance and saves it with Button3, which confirms "Statement saved. Closing balance 60000.00". It then checks with Button7 that the statement is the latest shown in Panel7's grid. The form has no tested path for an adjustment, so job J4 is not covered. Adjustments are probably either missing or not persisted to fbankadjust. What I want is this: Button6 opens the adjustment entry for the account already selected, so cmb_acno keeps acno. Staff pick a value date in Dtp_vd, which can differ from the statement date, and enter the amount in tfee. Button8 saves it and reports "Adjustment saved".

The edge case that matters is the two dates. The statement date must be today's statement, while the value date is the one the user picked. They must not collapse into one. The saved row should hold statementdate, valuedate and feecredits, with the amount formatted to two decimals. I'll extend the existing test rather than write a new one, because the adjustment belongs to the same day's statement. It checks the account carry-over, the message, and the concatenated stored values. It then continues to confirm the latest-statement view still works afterwards. The summary becomes J3-J5 to reflect the added job.